The update client's private field names don't follow the underscore-prefixed convention used in other classes, and several are unclear. The field holding the SPKI base64 public key is called "pin", although the constructor parameter calls it a public key. The content-length pattern variable is a single capital letter. Similar terse or suffixed names appear in a few other classes. I want these renamed to clear, consistent names so the code reads the same way throughout and no one misreads what a value holds. Behaviour must not change at all: same requests, same limits, same messages.

UpdateClient keeps three private readonly fields named http, baseUri and pin. The constructor assigns them with a tuple assignment through this. because two of the parameters have the same names. The field called pin holds whatever arrives as publicKeySpkiBase64, and CheckAsync passes it to ManifestSigning.Verify together with the raw manifest bytes and the decoded signature. Calling it a pin suggests a different kind of value than the public key it actually holds. In the download helper, the Content-Length pattern is bound to a variable named L, which breaks local naming style and makes the size-mismatch message harder to read.

I'm renaming the fields to _http, _baseUri and _publicKey, matching the underscore convention that TunnelMonitor and other classes already use. With the prefix, the constructor no longer needs this. to tell fields from parameters, but I'll keep the tuple-assignment form so it stays a single expression. Every read moves to the new names: the timeout check and fallback, the GetAsync call that builds the URI from the base, and the Verify call. I'm renaming L to length in both the condition and the exception text. The interpolated message still reads "response larger than published (X > Y bytes)", so the wording users see doesn't change.

The same cleanup covers the companion files. TunnelMonitor's _s becomes _settings at every use, including the verbose-logging toggle, the tick interval and both exit-IP refresh calls. SystemProxy's loop variable raw0 becomes raw. In V2rayNLocator, two unrelated locals both named la get distinct names: localAppData for the folder root and localV2rayN for the fallback directory. They sit in separate methods, so this is about readability, not a real conflict. I need to make sure I catch every reference, because a missed one won't compile and can't silently fall back to something else.

Nothing here touches logic. The 60-second cap for an infinite timeout, the MaxResponseBytes and MaxSmallFileBytes ceilings, and the rule of checking the signature before any JSON parsing all stay as they are. The existing tests should pass unchanged. If coverage is thin, a useful check is that a response whose Content-Length exceeds the published size still throws UpdateException with the same message, and that an unsigned manifest still returns Failed.